After enrolling in a program, the success prompt for programs whose notifications are mandatory shows the wrong message. New program communication settings are also created under a generic notification type instead of the one for program event alerts. Users should see the "notifications required" message when it applies, and their program alert settings should be saved under the correct type.

In the enrollment success handler, the message choice tests `itemVm.Program.NotificationStatus == NotificationStatus.CustomDisabled` before picking `EnrollSuccessNotificationsRequiredPromptMessage`. That pairing is wrong: the "required" text should follow `NotificationStatus.Required`. As it stands, a required program drops through to the Enabled check or the final fallback, and a custom-disabled one wrongly claims notifications are mandatory. I will compare against `Required` and leave the Enabled branch and the fallback alone.

Two places build a fallback `CommunicationSetting` when no existing program setting is found: the enrollment path, which sets `DisplayName = itemVm.Title`, and a second path further down. Both set `NotificationType = NotificationType.Programs`. These settings carry program event details serialized with JsonConvert, so they belong under `NotificationType.ProgramEventNotification`. I will change both so they agree. I should check whether anything else, such as the lookup that produces `firstFoundProgramCommunicationSetting`, still filters on `Programs`; if so, it would stop finding newly created settings. Tests should pin down the prompt text for each NotificationStatus and the type on a newly built setting.